Options chosen on the title screen, such as look and hand sensitivity and field of view, do not carry into the hub. Its pause menu holds an inactive, half-set-up options menu that never applies the saved values. The route scene sets up its own copy by hand. Every game scene should apply the saved options the same way.

In the hub, the OptionsMenu sits on a GameObject that is switched off, with only its placeholder texts filled. Because it is inactive, its Start never runs, so the saved prefs never reach the camera or the hand. The route scene does it properly: a long Fields.Set call supplies the panel, mixer, defaults and the frame-rate and language dropdowns. Rather than copy that call into the hub, I'm moving it into the shared Host code as a static Options(options, panel) helper, next to Loader and the locale setup. It parents the dropdowns under the panel and reads Languages directly. Both scenes then put the component on an active object (pauseGo, the canvas) and keep the panel itself closed, so Start runs. The hub also needs cameraController and handController set on it.

A title-scene test should set the options, start the game, and check in the hub that mouseSensitivity is 2.5, handSensitivity is 3 and the virtual camera's FOV is 90. Now that the route scene's pause menu is built this way, its restart test probably has to confirm with RestartYes, since exit warnings are on by default.